The plugin tests claim to cover upgrades, but the two upgrade-related tests mostly re-enact steps by hand and check .NET's own Version comparison. The first extracts two zips and swaps the command in the installed plugin itself. The second reads two info files and compares their versions. Neither calls the real upgrade path, so they can pass even when upgrading is broken. I want the plugin test class trimmed to what it actually exercises: install, removal and loading at start. Its summary should stop promising upgrade coverage. The suite should then say honestly what it protects.

The plugin test class summary says it covers install, upgrade, removal and loading at start. It also explains that PluginInstaller.Start, Install, DoUpgrade and PluginDeinstaller hop onto Application.Current's dispatcher, which Mono lacks, so the tests drive the steps beneath that hop. Two tests deal with upgrades, and neither reaches DoUpgrade.

The first upgrade test extracts a 1.0 zip and then a 2.0 zip. It asserts that the installed Version is lower than the new one. Then it removes the command from installed.Commands and adds the upgrade's command by hand, and finally checks that AllCommands shows "Tools Shell". The comment inside says DoUpgrade does this swap, so the test checks a hand-made copy, not DoUpgrade itself.

The second test writes info files with versions "1.10" and "1.9". It asserts that they order numerically and that an equal version compares as not newer. That mostly checks System.Version and the parsing in PluginInfoFile.Read. The reading part is probably covered already by the info-file tests that stay.

I could make upgrade testable by lifting DoUpgrade's list work out from behind the dispatcher. That is a production change, though, and I don't want to take it on here. It is more honest to remove both tests and fix the class summary so it lists install, removal and loading at start only. The remaining install test still checks that plugin commands reach AllCommands with the right name and file name. The dispatcher paragraph of the summary stays as it is, since it still explains why Start, Install, DoUpgrade and PluginDeinstaller are driven from below.

The same pruning runs across the other test classes. It drops tests that replay a UI handler's steps by hand or assert on side details, such as the config password change, the file exchange upload and download, the log filter, the SHA-1 digest handed to the smart card, and the randomised encryption. Their now-unused imports and helpers go too. In this class, I still need to check whether any helper or using becomes unused once the two tests go. After that, the rest of the plugin suite should build and pass unchanged.